Each time the chart is re-plotted, the chart's updater-tick and data-hover handlers get attached again without the old ones being removed. After several plots, each tick and each hover runs the handler many times. The handlers should run exactly once per event, however often the data is plotted.

Right now the plotting method (PlotData, per its comment) sets some chart properties such as Hoverable, DisableAnimations and a null DataTooltip. It then subscribes ChartUpdaterTick to _cartesianChart.UpdaterTick and ChartDataHoverEvent to _cartesianChart.DataHover, and it never unsubscribes them. The existing comment already points this out. Every call stacks one more delegate, so hover handling and tick work multiply and get slower over a session. One fix would be to unsubscribe before subscribing inside PlotData. A cleaner fix is to subscribe once in the constructor, where _cartesianChart and _hScrollBar are already wired up (HScrollBar_ValueChanged is hooked there). Both handlers belong to the chart instance, not to any particular plot.

The MouseLeave lambda right below is also attached inside PlotData. It probably stacks the same way, since an anonymous lambda cannot be unsubscribed easily, so that needs a separate look. A test should plot more than once, raise a hover or tick, and check that the handler runs once.